Callers who want to show a simple error message or a yes/no warning have to spell out the full TaskDialog.Show call each time, including icon, buttons and owner. I'd like short extension calls on a string: ShowError for an error with OK, and ShowWarning for a warning that asks Yes or No and returns the button pressed.

This static class in ObteTo.Gdm.Dialogs already wraps TaskDialog.Show. The method just above my insertion point passes TaskDialogIcon.Error, TaskDialogButton.OK, null and an owner. Every other place that wants a plain error or a yes/no warning probably repeats the same argument list. I'll add two `this string` extension methods that forward to TaskDialog.Show. ShowError uses the Error icon and the OK button. ShowWarning uses the Warning icon and TaskDialogButton.Yes | TaskDialogButton.No. Both pass null in the same slot the existing call uses and take an optional IWin32Window owner that defaults to null.

Both return the TaskDialogButton so callers can branch on the answer. For ShowError the result is only ever OK, but returning it keeps the two methods consistent. I won't change the existing method. A test should check the icon, the buttons and the owner each method passes. It should also check that ShowWarning returns the button the user pressed. I still need to check that the new names don't clash with other extension methods on string in this namespace.